In the project scene, the list windows of the left edge's third column (library and project resources, sequences, view states, annotations, measurements and the rest) are docked as tabs and switched by a row of toggles. Two things are wrong. The windows that start hidden are hidden before the scene wakes, so they probably never get their views bound and set up the way the scene's other views do. The toggle row also sits on the wrong side of the column. Every list window should work when its toggle shows it, and the toggles should sit down the column's left side, between it and the local import menu.

Right now the builder places each list window at 360, 40, 100, 1000 and the toggle row at 460, 40, 100, 800. That puts the toggles past the column's far side, in a strip shorter than the column, with room for 21 of them. In the same loop that makes each toggle, it sets each window active only if it is LibraryResourcesMenu, so every other window is inactive when Wake runs over the context's object. My reading is that waking skips inactive objects, so those windows are never bound or set up. The probable result is that a window shown later by its toggle has no working model, actions or filters.

My fix is to stop hiding the windows inside the loop. I let Wake run with every list window active, so their views are bound and set up like the rest of the scene. After that I go through the TabbedWindowToggle components under the toggle row and set each WindowToTab active to match its toggle's isOn. I considered waking each hidden window by hand when it is first shown, but that would split the setup path. Changing the order at the one point where the scene already wakes is simpler. The builder then returns the context itself instead of Wake's result. For layout, the toggle row moves to 300, 40 with a width of 60 and a height of 1000. That fills the gap left of the column, matches the column's height, and keeps it clear of the import menu and the scene view.

One edge case is that during Wake, all 21 windows are active and overlap each other. That should be harmless, because the hiding happens before anything draws or takes input. Tests that used FindObjectsOfType to find a window will no longer find the hidden ones. So the ViewStateTests Window helper needs to search inactive objects too, and show its window through a ProgramRun helper that clicks the window's toggle.

A test should click each of the 21 toggles and check that exactly its window is active. It should hit-test the centre of every Selectable in a menu window, so that neither the toggle row nor another window covers it. It should also use the Create actions of sequences, view states and annotations, plus the annotation search, to prove that windows hidden at start really were set up.